The parameter validator does not recognise the Tabt, ClearTabt and CoefficientDer parameter requests, so the worker cannot validate or issue them. They should be validated the same way as the neighbouring reads and commands, which take no arguments, so these device features become usable.

The validator's switch lists each ParameterId it knows in grouped cases. StartReadHistory, ContinueReadHistory, ResetDose, Time and Temperature share one group. CoefficientNGamma and CoefficientNNeutron sit with AlarmSettings, HistoryInterval and Der1Threshold. Tabt, ClearTabt and CoefficientDer appear in none of these cases, so they probably fall through to whatever the default branch does. My guess is that they get rejected, but I still need to read the default to confirm it. The simplest fix is to add them to the groups of their closest siblings rather than write a new branch. Tabt and ClearTabt go next to ResetDose. CoefficientDer goes next to the other coefficients.

The test should pin down that Tabt and ClearTabt validate with an empty argument array, and that CoefficientDer given a single double is rejected. I still need to check that these enum members exist and that the converters and command builders handle them too.